The kill frenzy mission code uses placeholder local names that make it hard to follow. The spawn-position search keeps its neighbouring grid cells in a variable called "test". The kill-handling method takes its killed object as "obje". The cleanup loop that disposes of every target wrapper uses "i" as its loop variable. Readers have to trace each use to learn what these hold. Please give them descriptive names so the mission logic reads clearly. Spawning, kill counting and cleanup must behave exactly as they do today. The same tidy-up is being done across the other mission and controller scripts.

I am looking at three places in KillFrenzy where names hide meaning. The spawn-position routine picks either the vehicle transform, when PlayerManager reports driving, or the player's own transform. It passes that to SpatialGrid.Instance.GetIndices and then AdjacentIndexes, and stores the resulting Vector2 array in "test". The loop then picks a random index in that array and asks GetObjectsInCell for that cell until it finds one whose object list is non-empty. "test" says nothing about that. The array holds the grid cells next to the player or vehicle, so I will call it adjacentCells. The nearby comment already talks about searching the grid cells next to the player, so the name fits it.

CheckTargets takes three parameters, and the first is named "obje". It is compared against targetAI, and failing that, its tag is checked against "Car" and "Pedestrian", decrementing carsLeft or pedsLeft only while those are above zero. The third parameter is already called target, so I cannot reuse that word. The first parameter is the object that was just killed, so killedObject is the clearest choice and does not collide.

The cleanup routine shared by winning and aborting iterates FrenzyTargets with a variable named "i". That name suggests an integer index, but it is a KillFrenzyTarget wrapper. The loop body reads targetObject, target, gameObject, StartCoroutine and KillYourself on it. I will rename it to frenzyTarget. There are enough accesses in each branch that a meaningful name helps. The branches handle "AI_Enemy", "Pedestrian" and everything else. They deactivate dead pooled objects and decrement PedestrianManager or CarManager spawnedCount.

I am considering whether to go further, for example extracting the vehicle-or-player transform choice into a helper or collapsing the duplicated Destroy calls. The request is purely about naming, and the other scripts in this pass only rename locals too: DeliverPackageStarter, MissionChecker, StealVehicleStarter, ApacheUserController, DailyTimer and NPC. Restructuring here would mix behaviour risk into a readability change. The random selection, the order of StartCoroutine before Destroy, and the IsAlive checks all stay as they are. The comment about StartCoroutine running KillYourself up to its first yield stays true, because the call order is unchanged.

Edge cases are what a rename could accidentally break. CheckTargets is public, and renaming a C# parameter changes nothing for positional callers. Any caller using a named argument "obje:" would stop compiling, though, so I still need to search for that. It is also probably wired from other scripts or events, and those pass by position. The local "cells" in the spawn routine is a separate variable, and I must make sure adjacentCells never shadows or replaces it. The names random, cells and getValidCell remain untouched. The new names do not clash with fields, as far as I can tell from the class's use of targetAI, FrenzyTargets, carsLeft and pedsLeft, but the compiler will confirm it.

There is no behaviour to test beyond compiling and existing coverage. A sensible check is that a kill frenzy still spawns enemies in an adjacent occupied cell, both on foot and while driving. Killing a listed AI should clear its missionIcon flag and decrement AILeft. Car and pedestrian kills beyond quota should change nothing. Finishing or aborting should still deactivate dead pooled pedestrians and cars, adjust spawnedCount and destroy every wrapper whose targetObject is not null.